The searchable combo box misbehaves once it is bound to real data. Picking an item from the drop-down never raises SelectedIndexChanged. Typing in the search box overwrites the caller's DisplayMember and ValueMember and swaps in internal copies, so SelectedItem, SelectedValue and DataSource stop returning the caller's objects. A DataTable cannot be bound at all. Repainting also leaks GDI objects.

Wanted: selecting an item raises the event with its value. Searching filters the caller's own items, including DataTable rows. DataSource always returns what was assigned. Painting releases what it creates.

Today Listbox_SelectedIndexChanged tests `SelectedItem != null || SelectedIndex == -1` and, when that is true, only copies the list's text and invalidates. That covers the case of a real selection. The branch that raises SelectedIndexChanged runs only when SelectedItem is null and the index is not -1, which hardly ever happens. In that branch Text is taken from the search box rather than from the list, and Id is read only when SelectedIndex is not 0, so the first row would report "0". I am flipping the test to `SelectedItem == null`. The selected item's text becomes Text, and Id comes from SelectedValue whenever that value is non-null, with no special case for position 0.

The search path is where the caller's binding gets lost. TxtSearch_TextChanged forces DisplayMember to "Name" and ValueMember to "Id". It then binds new RowsData copies, or RowsDatas itself when the box is empty. From then on the list holds internal objects, SelectedValue is RowsData's Id string, and the DataSource getter, which just returns frm.Listbox.DataSource, hands back the filtered copies. Re-pointing the members after each search would be a partial fix, but the selected items would still not be the caller's. Instead I keep the assigned source in a backing field and return that from the getter. The filter then binds the caller's own items, located through each RowsData's Index. Because the real items are bound, the caller's members keep working, so I drop the forced member assignment. An empty or whitespace search rebinds the stored source.

DataTable support fails in loadDataForSearch. It casts the value straight to IList, which a DataTable is not. It also walks PropertyInfo from GetType(), which would not expose a DataRowView's columns. I am reading the list through ListBindingHelper.GetList and the members through TypeDescriptor.GetProperties, the same way the ListBox does. For filtered DataTable results I clone the table's schema and ImportRow the matching rows into it, then bind the clone's DefaultView, so the column names still resolve. For other sources I create a List of the source's item type. I also reset RowsDatas to null at the start, so a new source with unset members does not keep searching against stale rows.

Edge cases need a check. Index must match positions in GetList's result. For a DataTable that is its default view, so a sort or filter on that view changes what view[x.Index] returns, and the indexing must follow it. With no matches, the list binds an empty, correctly typed list, whether that is a List or an empty cloned view. When RowsDatas is null, typed text falls through to rebinding the whole source. The value member must still be non-null on every item, because ToString is called on it.

In OnPaint every brush, pen, font and ShapePath result is created inline and never disposed, so each repaint leaks handles. I am wrapping each one in a using. I also dispose StringFormatArrow at the end of painting. That is only correct if its getter builds a new StringFormat on every access, so I still need to look at how it is defined.

Tests should cover several things. Binding a List of objects and a DataTable should both work. Typing a filter must leave DisplayMember and ValueMember as the caller set them, and DataSource must return the original object. After a search, selecting a row should give SelectedValue from the caller's value column. Selecting the first item should raise SelectedIndexChanged with its real value rather than "0". Repeated paints should not grow the GDI handle count.